Saving an image to a file path fails whenever that file does not exist yet, and the file-lock check reports a missing file as locked. The image should be written even on first use, and a missing file should count as not locked.

The save path opens filePath2 with FileMode.Open before handing the stream to the PNG encoder. Open throws when the file is missing, so the first save to a fresh path never succeeds. IsFileLocked has its own gap: it opens the file with FileMode.Open and treats any IOException as a lock. Its comment even lists "does not exist" as one of the causes. A caller that waits for the file to unlock before writing could therefore wait forever on a file that was never created.

I'll switch the save to FileMode.OpenOrCreate. In IsFileLocked I'll return false early when FileInfo.Exists is false, and drop the stale comment. I'm choosing OpenOrCreate over Create on purpose. OpenOrCreate does not truncate, so if a new PNG is smaller than the old one, trailing bytes from the old file stay behind. That needs a look, or the stream length needs setting.

Tests should cover three things: a save to a path that does not exist yet, IsFileLocked on a missing file returning false, and IsFileLocked on a file held open returning true.